The model keeps the open XER catalog export tool and the schedule merge tool only as generic property-change notifiers. Any code that needs their real state has to cast first, which is fragile. They should be held as their actual view-model types so access is direct and type-checked.

The model record keeps `_exportXerCatalogVM` and `_scheduleMergeVM` as `FSharpValueOption<INotifyPropertyChanged>`. The encoding-index logic reads both of them and only checks `IsNone`. Anything that wants to call into the tools, such as the catalog's progress update through `updatePercentComplete`, would have to downcast. Since only one concrete type ever goes into each slot, the interface typing gains nothing and removes compile-time checking. I'll narrow the fields to `XerCatalog.ExportXerCatalogVM` and `ScheduleMergeVM`.

The same type change has to reach several other places: the constructor parameters, the public `exportXerCatalogVM` and `scheduleMergeVM` accessors (field indices 20 and 22), the `ValueNone` values in the initial model, and the locals in the encoding-index code. All of them have to agree or the build fails. I should still check every other place that builds or matches on these fields. Wrapping in `ValueSome` now needs the concrete type. A test should check that the initial model holds `ValueNone` for both tools. It should also check that the encoding index still falls back to `scheduleMergeEncodingIdx` when no catalog is open.